Field scene initialization only catches exceptions thrown directly by InitializeCore. When InitializeCore yields a nested routine, Unity runs that routine itself, so an exception inside it stops the load silently, with no recorded failure or reason. Nested setup steps should be reported the same way as top-level ones. Timing for yielded waits and instructions must stay as it is. Separately, the doorway-opening step for custom editor maps should not crash when a room floor has no room id list.

Right now the wrapper coroutine steps InitializeCore by hand. MoveNext and Current sit inside a try/catch because a yield return cannot go inside a try that has a catch. Whatever InitializeCore yields goes straight to Unity. If that value is another IEnumerator, Unity steps it on its own, outside my try, so its exceptions never set InitializationFailed or InitializationFailureReason. The cleanest fix without rewriting every sub-step is to run the nested routines myself with a stack. I always step the top routine inside the try. When a yielded value is an IEnumerator, I push it instead of forwarding it.

The hard part is matching Unity's frame timing so behaviour does not shift. CustomYieldInstruction implements IEnumerator, and WaitUntil and WaitWhile are built on it, so I exclude those and pass them to the runner as before. A nested routine that finishes without ever yielding would normally cost its parent one frame under Unity. I keep that by remembering the routine I just pushed. If that same routine ends on its first MoveNext, I yield null once. If a routine ends after it has already yielded, I pop it and continue with its parent in the same frame, which also matches Unity. Exceptions from any level land in the same catch and break the loop. The loop ends once the stack is empty.

Apart from that, the multi-room doorway branch reads roomFloor.roomIds.Count without a null check, so I add a guard. Tests should check three things: an exception in a nested routine is recorded as a failure, a nested routine with no yield adds exactly one frame, and WaitUntil still waits correctly.